The breaker updater in the ATC overview cockpit does not line up with the data-transfer states that channel value events actually report. Its three handlers, for breaker status, trip alarm and withdraw position, test for states named OK, NotProcessed, Busy, CommunicationError and Other. These names do not match the transfer enumeration in the Business.Devices namespace that other cockpit code is moving to. The breaker tile should again build and react to the real states. A valid value should update the open/closed, trip and position display. Every failure state should show the offline picture, as it does today.

Right now the class handles three channels: breaker status, trip alarm and withdraw. Each handler calls CheckCommunicationError on the display and then switches on e.DataTransfer. On OK it reads the bit crumb from e.Value and merges the new bits into m_BreakerControl.DisplayStatus. Status sets closed when the crumb is 0 and keeps the tripped and position bits. Trip sets tripped or none and keeps open, closed and position. Withdraw sets connected when the crumb is 0 and keeps StatusAll. NotProcessed, Offline, Busy, CommunicationError and Other all set DisplayStatus to m_OfflineState, and a default branch catches anything else.

The problem is vocabulary. Across the cockpits, code compares e.DataTransfer against a mix of names: OK, Manual, MasterToSlave, Up, Normal, and even IODataTransfer.Input. The canonical DataTransfer type lives in Siemens.Automation.PMC.Business.Devices, and in the peak-value scaling check it is referenced by that full name. Its members are probably ValidData, InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue. This file imports Business.Properties, Runtime and the BreakerStatus controls, but not Business.Devices. So it probably either does not resolve the type or resolves names the enum does not have.

The fix is to import Business.Devices and rename the case labels to the real members. OK becomes ValidData, the only state carrying a usable value. NotProcessed becomes InvalidData, Busy becomes NotAvailable, CommunicationError becomes CommunicationFault, and Other becomes InvalidDataNoValue. Offline stays as it is. I could collapse the failure labels into the default branch, or use an if on ValidData the way the message-log handlers do. But keeping every failure member spelled out makes the mapping easy to review. It also keeps default for states added later, so default should not quietly turn into the offline path. The bit arithmetic, the CBStatus masks and the comments on the valid path stay exactly as they are.

Edge cases are mostly about mapping. I need to check that each new name really covers the state its old name was meant for. In particular, InvalidDataNoValue standing in for Other, and NotAvailable for Busy, deserve a look at how the enum documents them. If the enum has a member not listed here, it lands in default, and I should check what default does in each handler before trusting that. The comment in the status handler records a known behaviour: a failure on one channel overwrites the whole DisplayStatus with m_OfflineState and wipes bits set by the other channels. The rename does not change that, and it should be looked at separately rather than carried forward silently.

The same rename has to go into the sibling updaters: the digital value display, the LED display and the load-transfer picture updater. It also has to go into the message-log counter handlers, the waveform blink update, the status-bit compound handler and the peak-value scaling check. Each of these compares against the same type, so all of them need importing or qualifying. Some unrelated files that touch DevExpress.XtraPrinting.Native also need a Siemens.Automation.PMC.Utils import to keep compiling. I will grep for any remaining use of the old names.

Tests should pin down the contract per handler. A ValidData event with a status crumb of 0 shows closed and keeps tripped and position. A trip crumb that is not 0 adds tripped and keeps open or closed. A withdraw crumb of 0 shows connected and keeps the status bits. Each of InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue should leave DisplayStatus equal to m_OfflineState.